The challenge-mode tests call UI handler methods directly: auto-battle, result continue, give up, confirming give up, the ranking button, and the goblin shop buy. Calling these methods skips the actual buttons. A button that is wired to nothing, wired to the wrong handler, or missing from the scene still lets the tests pass. The tests should drive these flows the way a player does, by activating the real buttons on the canvases. That way broken wiring in the prefabs makes the tests fail instead of slipping through.

Today the challenge test calls methods on the canvas components directly. It calls `CvsBattle.instance.OnClickAuto()`, `result.OnClickContinue()`, `ch.OnClickGiveupButton()`, a cast to `PopupChallengeGiveup` followed by `OnClickGiveUp()`, `ch.OnClickRankButton()`, and `OnClickBuy()` on goblin shop cells. Several other steps in the same file already go through buttons. These include `Find<Button>(ch, "Stage/CommonButtons/EnterBattle").onClick.Invoke()` and `_btnGameSpeed.onClick.Invoke()`. So the file mixes two styles, and only the button style actually exercises the serialized onClick bindings.

The trouble with calling the handler is that it only proves the handler works. It says nothing about whether a button on the canvas actually routes to that handler. Prefab wiring is exactly what tends to break when scenes are edited. I want every interaction in these flows to go through the button a player would press.

For each call I pick the most direct way the test can reach the button. Where the component has a serialized button field, I invoke that field's onClick: `_btnAuto` on `CvsBattle` and `_btnBuy` on `UIGoblinShopCell`. The test already reads the sibling fields `_btnGameSpeed`, `_txtPrice` and `_soldoutObj`, so this matches existing usage. On the challenge canvas, the give-up and ranking buttons get looked up by hierarchy path with the existing `Find<Button>` helper. The paths are "Stage/CommonButtons/Giveup" and "CommonButtons/Ranking". The ranking path sits outside "Stage", so I need to check the prefab to confirm where it really is. For the result popup and the give-up confirmation, I use `GameBoot.Press` with the names "BtnContinue" and "_giveupBtn". This also drops the cast to `PopupChallengeGiveup`, since Press takes the canvas as returned by `OpenCanvas`. I still need to confirm that Press locates a button by that name on the given canvas and invokes it. I should also check that those names match the objects or fields in the prefabs.

There are edge cases around timing. Invoking onClick runs the same listeners synchronously, just as the direct call did. The existing `RunUntil` waits after each step should therefore still be enough. One risk is a button that is inactive or non-interactable. Invoking onClick ignores interactable state, so this is no stricter than before on that front. It does mean a wrong path or name now fails the test, which is the point. If a button carries more listeners than the handler alone, such as sounds or analytics, those now run too. That is probably fine and more realistic.

Nothing outside the test should need to change, provided the fields and names above exist as I expect. The assertions stay the same. Round 2 shows the card pick. Giving up yields "You gave up the challenge." The rank reads "1". Buying marks the cell sold out and deducts gold. A zero-jewel buy opens the special-offer popup without buying. With buttons driving each step, these assertions now also cover the wiring from each button to its behaviour.